When a stream read hits end of stream and returns -1, GetDecodedChar currently logs an error and hands back '?', so callers cannot tell end of stream from a real received character. End of stream should come back as -1, distinguishable from data.

Right now GetDecodedChar passes its input straight to Convert.ToByte inside a try block. Anything outside 0..255 throws, gets logged, and the result becomes '?'. Stream reads return -1 at end of stream, so that value lands in the same path. It turns into a logged error plus a '?' that looks like an ordinary received character. A caller reading in a loop has no way to stop cleanly at end of stream.

I'll check for -1 before the try and return -1 directly. The return type is short, so -1 fits, and no real decoded byte should collide with it, though I still need to confirm what GetDecodedBytes can return. Other out-of-range values keep the log-and-'?' behaviour, and I'll update the doc comment to say so. Callers that currently compare against '?' or just append the result probably need a look so they handle -1. A test should pin down that -1 returns -1 without logging, that 256 or -2 still yields '?', and that a valid byte decodes as before.